In the spell hit-reporting code, the counter of units hit is a generic `num` variable. That makes the skill-hit message building hard to read and review. The counter should get a descriptive name in the whirling-blades spell, matching the other spells and traps that send skill hits. Behavior must stay unchanged.

In WhirlingBladesSpell, the hit-sending routine returns early if `units` is empty. Otherwise it fills `vec` with each unit's pid, using a local `num` both as the write index and as the count passed to `CreateSKillHit`. The loop runs over every unit with no filtering, so `num` always ends equal to `units.Length`. Even so, the count argument carries meaning, and a bare `num` says nothing about what it counts. I'm renaming it to `hitCount`, which is the name I'm also using in PeriodicAreaDamageTrap. This is a pure rename: every use of the variable changes and nothing else does.

I'm not rewriting the loop to pass `units.Length` directly. That would mix a refactor into a naming change, and keeping the index and count in one variable stays correct if someone adds filtering later. RangedParabolicSpell gets the names `nNum` and `vecHits` instead, so naming across the spells is not fully uniform yet. The other call sites still need a look. No test is needed beyond the build compiling and the hit message carrying the same pids and count as before.